The callback wrapper classes in the CompilerGenerated namespace have cryptic two-letter names such as cp, cq, cg, co, ch, cr and cb. At a call site like the shop panels you cannot tell what callback signature a wrapper expects without opening its definition. Give each wrapper a name that says what delegate it carries, and update every panel that builds one, so the shop, login, revive and game-over code reads plainly. Behaviour must not change.

Panel_ShopPlayer creates two kinds of wrapper. In its open path it passes BayCB_YIJIE to YiJiePay's SetPayCB through cp, which wraps an Action<string>. For each color and gun item it passes Btn_PlayerColor or BtnItem to Btn_Item.SetBtn through cq, which wraps an Action<BtnItemData>. Nothing about these names says "string" or "BtnItemData", so the fix is a rename. Each class is named after the parameters of its delegate: cr becomes JSONNodeCallable, cp StringCallable, cg StringStringCallable, co IntCallable, cq BtnItemDataCallable, ch ActionCallable (a parameterless Action), and cb BoolCallable (a Func<bool>). I considered dropping the wrappers and passing plain delegates, but some of them have implicit conversion operators that callers probably rely on, such as ch adapting to the share-result Action. Keeping the classes and changing only their names keeps this a pure rename.

Only names change. Constructors, the Action and Func types they take, and the implicit operators stay as they are, so there is no edge case in behaviour. The risk is a missed reference. Every file that constructs one of these classes has to be updated in the same pass: Panel_Shop, Panel_ShopBird, Panel_FuHuo, Panel_GameOver and Panel_LoginIn. Some of them use the unqualified name through a using directive. Any other callers still need a search. A clean compile is the real check. A test, if any, would just confirm that the pay and item-click callbacks still fire.